Taking off and putting back the weapon in MyEquipAgent still uses the RightWeapon equip slot. The equipment slot set is being reworked around a single Weapon slot. Stowing and re-equipping the weapon should use that slot, so the feature keeps working after the rework.

Right now TakeoffWeapon looks up EquipPos.RightWeapon in Component.Equips. If it finds an item, it stores it in PreWeapon and calls TakeOff on that slot. WearWeapon then re-equips PreWeapon into the same RightWeapon slot. The slot list is being reshaped: the debug equip panel now lists Weapon together with Bell, Pot and Jade, and Weapon is the slot it offers for the weapon. So these calls should target EquipPos.Weapon. If RightWeapon is dropped from the enum, this code probably won't compile; if it survives, the code would quietly look in a slot that is never filled.

Both methods must change together. Otherwise TakeoffWeapon would stash from one slot and WearWeapon would restore into another. The early-return guards stay as they are. A test should equip an item in Weapon, call TakeoffWeapon and check that the slot is empty. It should then call WearWeapon and check that the same item is back. Other RightWeapon or LeftWeapon references still need a search.